The RTF code still carries Portuguese comments. XML doc summaries and inline notes in the charset-to-codepage mapping read "Grego", "Cirílico", "Desconhecido" and similar, and the lexer has the same mix. The team standardises on Russian for XML doc summaries and English for inline code comments. The Portuguese text makes the code harder to read for the people who maintain it, and the docs look inconsistent in IntelliSense. Bring the comments in this module in line with that convention. Behaviour must not change: every charset must map to the same codepage as it does today.

RtfCodePages holds a charset-to-codepage switch, a Default encoding of 1252, and FromCodePage, which calls EnsureRegistered and falls back to 1252 on failure. Its class summary and the summaries on Default, CharsetToCodePage and FromCodePage are in Portuguese, and so are most of the trailing comments on the switch arms: Grego, Turco, Hebraico, Cirílico, the "símbolo" note on charset 2, and "Desconhecido" on the default arm that returns 0. Some comments are already in English, such as the one on _registered, and others in the lexer, so the file mixes languages. The same cleanup is going through RtfLexer and RtfToken, with Russian for XML summaries and English for `//` comments, and I'll follow that split here.

The job is translation only. The summaries become Russian and keep their meaning exactly: Default is the fallback for RTF text that has no font or charset reference, CharsetToCodePage returns 0 for an unknown charset, and FromCodePage falls back to 1252 when it fails. The switch comments become the usual English names: Greek, Turkish, Vietnamese, Hebrew, Arabic, Baltic, Cyrillic, Thai, Central European, and Unknown. Entries that are already English-neutral (ANSI, Mac Roman, Shift-JIS, Hangul, Johab, GB2312, Big5, PC-437, OEM) stay as they are. The charset 2 note should still say it is a symbol font, non-BMP, using ANSI as the byte fallback. An alternative would be to move everything to English, including the summaries. That would conflict with the Russian summaries going into the sibling files, so I won't.

No identifiers, values or switch arms change. The risk is an accidental edit to a number while touching comment text on the same line, so I'll compare each arm carefully: 161→1253, 204→1251, 222→874, 238→1250, and so on. No new test logic is needed. The existing mapping tests should still pass, and if none exist, a table test over CharsetToCodePage that pins each pair plus the 0 default would catch a slip.